In the admin lock list code, a local string variable is named `DateTime`, which hides the `System.DateTime` type inside that method. This makes the code confusing to read and blocks any later use of the type there. The local should get a clear name that says what it holds, and the displayed lock date must stay exactly as it is.

The loop reads each record from `IndLock` and fills a list item with the locker, the lock date, the package prefix and title, and the short title. The lock date is kept in a local called `DateTime`. It is empty when `IndLock.LockDateTime` is empty, and otherwise holds `Manlock.FromDosDate(...)` turned into culture-formatted text. Because the local shares its name with the `System.DateTime` type, any reference to the type inside that scope would resolve to the string. A reader also cannot tell at a glance whether the type or the variable is meant.

I'll rename the local to `LockDateTime`, which matches the field it mirrors and the `LockedBy` naming next to it. There are three places to update: the declaration, the conditional assignment, and the assignment into `chLockedDate`. I'm not changing the formatting or the empty-date handling, so the output is the same. A quick check is that a record with an empty lock date still shows a blank cell and a filled one still shows the formatted date.